When a question is synced to mobile, the "ask on order pickup" and "ask on shipment pickup" settings do not reliably come through correctly, while the two delivery flags do. Questions that should be asked at pickup can end up skipped, or the reverse. Both pickup flags must survive sync with whatever value they were given.

The serializer passes a default value to SerializeV2Data for each property. Probably that default decides whether a field is written at all when includeAll is false, with the reader filling in its own default for any field it does not see. Both delivery flags use false as their default, but QUE_AskOnOrderPickup and QUE_AskOnShipmentPickup use true. If the reading side and the property initializers treat false as the default for all four Ask flags, a pickup flag set to true is never written and comes back as false. That is an asymmetry with no clear reason, so I treat it as the cause.

The fix is to make the pickup defaults false, the same as the delivery defaults. I will not make the other two flags default to true, because that would move the mismatch onto them. I still need to confirm the deserializer's and property initializers' defaults for all four flags. I also need to check that QUE_Active and QUE_BooleanAnswer, which keep true, really match their own defaults. A test should serialize each pickup flag as true and as false with includeAll off, deserialize it, and assert that both values come back unchanged.